In the argument-checking part of the startup code, the two lists of accepted parameters have swapped names. The list called "log options" holds the collection modes (/?, /all, /week, /today), and the list called "collect methods" holds only the /f switch. The program behaves correctly, but anyone reading or extending the validation or help text is likely to put a new value in the wrong list. Each name should describe what its list holds, and what users see (which arguments are accepted, the error line and the "Supported" help text) should stay exactly as it is.

Right now `goodLogOptions` is filled with "/?", "/all", "/week" and "/today", and `goodCollectMethods` gets only "/f". The validation then checks `collectMethod` against `goodLogOptions` and `isLogWrite` against `goodCollectMethods`. The logic works, but every line reads backwards. A second argument is meant to be the log-write flag, and the comment says anything other than /f is rejected, yet that check goes through a list named for collect methods. The cause is just that the two names were attached to the wrong lists.

I will swap the names, not the contents. `goodCollectMethods` will hold the four modes and `goodLogOptions` will hold "/f". Every use has to be updated to match: the rejection condition, the ternary that picks whether `args[0]` or `args[1]` is reported as unsupported, and the "Supported" help line that builds its text from indices 0–3 of one list and index 0 of the other. The alternative is to leave the declarations alone and only change the comments, or flip which list is checked where. That keeps the confusing names and risks getting a condition wrong, so a clean rename is the better choice. I'll declare `goodLogOptions` first and `goodCollectMethods` second, and fill the lists in the same order as before so the indices used by the help text still point to the same strings. Because both lists are locals, the only uses should be in this method. I still need to check the code between the declarations and the validation for any other reference, so none is left pointing at the old meaning.

Nothing a user sees should change. A test should confirm that /all, /week and /today, each with or without /f, are still accepted, and that no arguments still defaults to /all. It should also check that a bad first argument reports `args[0]`, that a valid first argument with a bad second reports `args[1]`, and that the "Supported" text matches the current output character for character.